The game host finds button handlers and describes the screen by walking the scene hierarchy with its own recursive walkers. That duplicates what the engine already knows about child objects and which of them are active. It also enumerates the live hierarchy lazily, partly without a snapshot, so a hierarchy that changes during a lookup can break it. I want both features to rely on the engine's own notion of "children" and "active". Lookup order must stay the same: active handlers first, then inactive ones outside the "Prefabs" root. The screen dump must list only active objects, with popups last.

Right now the handler lookup builds a list of GameObjects from two walkers. `Actives` goes over a snapshot of `Engine.RootObjects` and, through `Walk`, stops at anything not `activeInHierarchy`. `All` descends every non-"Prefabs" root, inactive parts included. The result is de-duplicated, expanded to each object's `MonoBehaviour`s and filtered by type or object name plus method, and then `Skip(n)` picks the n-th match. `Screen` uses `Walk` too. These nested `yield` iterators recreate what `GetComponentsInChildren` already does, with and without `includeInactive`. The `All` half also iterates `Engine.RootObjects` without a snapshot, so it reads the live hierarchy while the chain is consumed.

I plan to take one array snapshot of the roots. Active components come from `GetComponentsInChildren<MonoBehaviour>()`. Then I concatenate the components from `GetComponentsInChildren<MonoBehaviour>(true)` on the non-"Prefabs" roots and run `Distinct` on components instead of GameObjects. A component belongs to one object, so de-duplicating components drops the same entries as before. Keeping the active set first keeps `Skip(n)` meaning what it did: an active handler always wins over one on a hidden popup. With the engine queries in place, `Actives`, `All` and `Walk` have no callers left and can go. `Screen` then iterates `GetComponentsInChildren<Transform>()` per root and passes `t.gameObject` to `Shows` and `Path`.

One edge case still needs a look: what the engine returns for an inactive root when inactive objects are excluded. `Walk` yielded nothing there, and the new query should match. A test should check three things. The n-th matching handler is still chosen with active ones ahead of inactive ones. Inactive objects under "Prefabs" are never matched. `Screen` skips inactive children and still puts popup roots in the trailing section.